The colour-swatch button script is hard to read because several names do not say what they hold or do. The top material being applied is called `cartop`, the routine that applies the first swatch as the default is `ChangeColor_Car1`, and the swatch grid transform is `tiptop`. The shared `BtnModifyBase` method that scrolls a grid item into the viewport is `IsCovered`, which reads like a yes/no check. I want these names to describe their purpose so the colour and hub pickers are easier to maintain. Runtime behaviour must stay exactly the same.

The colour button script keeps a `Material cartop` field. `ClickMethod` sets it by matching the clicked swatch's name against `AllResources.cartops`. The default-colour routine sets it the same way. `ChangeTopColor` then copies its properties onto `my_topMaterial` when the `ColorEvent` fires. The comments already have to explain that `cartop` is set before the event fires, because the name alone does not say it holds the target top material. I'll call it `targetTopMat`, which sits next to the existing `targetmat` and makes the pairing clear.

`ChangeColor_Car1` is called from `Init` and from `OnDestroy`. Its summary already says it applies the first swatch as the default, so `ApplyDefaultColor` states that directly. The "1" suffix only set it apart from the `ChangeColor_Car` coroutine and hinted at nothing. Inside it, `tiptop` is the grid transform reached through `transform.GetChild(0).GetChild(0).GetChild(0)`, whose children are the swatches. `swatchGrid` says what it is. I'm keeping the body as it is: the loops still run over `swatchGrid.childCount`, compare `GetChild(0).name` against `material[i]` and `cartops[i]`, and fire the event after the assignment. This is a naming pass, not a behaviour change.

The larger rename is `BtnModifyBase.IsCovered(int index)`. Its doc comment describes checking an item against the left or right edge and moving the grid only if the item is out of view. That is scrolling an item into view, so `ScrollIntoView` fits. It returns void, so the old "Is..." prefix suggested a predicate that doesn't exist. Adding a new method alongside it is pointless in a single project. Keeping the old name as an obsolete wrapper would also add nothing, so I'll rename it outright. That rename reaches beyond this file. The colour click in this script and the hub click in `RemouldItemButton` both call it. The `SetData` doc comment refers to it twice, and `ModifyDataComponent.FillGrid`'s summary mentions it. I'll search the whole project for any other callers or string references before finishing, since Unity won't flag a missed one until it compiles.

While I'm in the related files I'll do a few small readability fixes of the same kind. `ModifyDataComponent.dataDic` is a `List`, so it becomes `dataList`. `MainMenu`'s `bool a` becomes `isStop`. `HotPoint`'s `table`, `angle`, `bpos`, `cpos` and `angleAtoC` become names that describe the hot-point info, the pulse phase, the flattened positions and the camera angle. In `HotPoint` the redundant `followObj.transform.position` becomes `followObj.position`, which assumes `followObj` is already a `Transform`, as its use in `followObj.position` elsewhere suggests. `AlertUI` assigns `this` instead of calling `GetComponent` on itself. In `BtnModifyBase` the two-step `posX` initialisation folds into one line. None of these change results.

The edge case to watch is ordering. `ChangeTopColor` reads the top material field when the event fires, and both triggers set it first. The rename must not move any statement. `OnDestroy` must still apply the default before removing the listener, so that the final event is still handled. `ScrollIntoView` keeps its early return when `headValue == 0`.

There is no new logic to test. The check is that the project compiles with no remaining references to `IsCovered`, `cartop` or `ChangeColor_Car1`. Then a manual or play-mode pass should confirm three things: picking a colour still updates the body and top materials, picking an off-screen swatch or hub still scrolls it into view, and closing the window still restores the first swatch's colour.